Several helpers in the codebase carry unreadable hash-like names, such as the by-name reference accessor on ReferenceExtensions and the object-positions accessor. Callers, including ObjectPredicates and the parser tests, are hard to read and maintain. These helpers should get descriptive names that say what they do, and every call site should keep working.

The predicate in ObjectPredicates first checks that o.nameReference.Type equals objType. It then calls a ReferenceExtensions helper whose name is an opaque hash. That helper returns ValueSome with the name when the Reference is a Reference.Name, and ValueNone otherwise. The predicate compares that result to ValueSome(name) using generic equality. The logic is correct, but the name tells a reader nothing, and the same problem shows up elsewhere, for example in the positions accessor on Extensions and in several agent helpers.

I am renaming the helper to TryGetReferenceName, which matches the value-option "try" convention, and pointing this call site at it. Behavior stays exactly the same, so this is a pure rename. I will not change the comparison or the option type. The harder part is updating every caller across the projects in the same change. Other renames, such as GetPositions and SetState, happen alongside it, and any call site I miss stops compiling. A build plus the existing parser and predicate tests should be enough to confirm it. A useful test is one asserting that a non-Name reference never matches.